In the Center5 trap, each block's visible shape is drawn away from where its "Finish" collision box is. The player sees the block in one place but hits it somewhere else. The visible block should stand exactly where the box is, and it should move with it when the trap slides it.

Right now, for trap "5", I call Shape("Center5_Trap" + i, t, ...) at (-10.5, -2, 250 * i) and put a Box on that same object. The box is centred at a local offset of (10.5, -4, 0) with size 6. The visible mesh sits at the object's origin while the collider sits at that offset, so the two don't line up. I don't want to move the box centre to zero. Its offset is what puts it on the ship's line, and Center5_Trap_On gets this object as center5_trap1/2 and slides it. Changing the holder or the box would probably change how the trap behaves.

Instead I make an empty holder with Make, add the box, and set its localPosition to the same spot as before. Then I hang a "Center5_Block" shape under it at (10.5, -4, 0), so it rides along when the trap moves the holder. Both blocks reuse the child name, but each has its own parent. A test should fly far enough into a trap-5 run and check that the screen reports a Center5_Block object at the expected screen coordinates.